Loading an update-manager data file and saving it again silently drops any element the class does not recognise. For example, an extra NOTE element under the root is gone from the saved file. Files written by a newer version, or edited by hand, therefore lose content whenever an older build re-saves them. The wanted outcome is that unrecognised elements survive a load/save round trip, each appearing exactly once. Saving the same data repeatedly should give identical output.

Today LoadData tries raw properties first, then typed items. Anything matched by neither has its OuterXml stored in m_UnknownItemList, but the save path never uses that list, so the content is lost on save. The obvious fix is to append the list to the element at the end of SaveData, after the raw elements and the sequentially inserted typed items, so their positional indexing stays intact. I'll turn each stored string back into nodes through a document fragment's InnerXml, owned by the element's OwnerDocument.

Writing the list back exposes two problems in how it is filled. First, any node reaching the fallback was stored, including non-element nodes such as whitespace or comments. Re-emitting those could add text that grows on every save, so only XmlNodeType.Element should be kept. Second, members marked with XmlElementAttribute are read and written by the serializer itself. Those elements also reach the fallback, so they would be saved twice. Before treating an element as unknown, I'll reflect over the public instance properties and skip any element whose name matches an XmlElementAttribute's ElementName. The doc comment on LoadData needs updating to match. A test should write a server file containing a known structure plus an unknown NOTE element, then load and save it twice. The second and third outputs must be identical, and NOTE, MIRROR, CERTIFICATE and the server text must each appear exactly once.